Several Oracle AST node classes, OraCellReferenceOptions among them, can only be built from inside the assembly through the protected, non-validating constructor that deserialization uses. Internal factory code needs to build these nodes with member validation, both with and without location information. Some Copy methods also reference keyword members under the wrong name or type and do not build correctly. For OraCellReferenceOptions, toggling the NAV keyword in Copy should reliably produce an OraKeyword option. The goal is for every affected node to be constructible with validation and for its Copy overrides to compile and behave as documented.

Right now OraCellReferenceOptions has a protected constructor that takes ignoreKeep, nav and cellUniqueOption plus an int __filler. That overload skips validation and exists for the deserializer. There seems to be a location-aware constructor as well, taking ref LocationInfo first. What is missing is an internal entry point that validates before delegating. I want two of them: one that chains to the filler overload, and one that takes ref LocationInfo and chains to the location-first overload. MemberValidation runs inside a conditional on the first argument (ignoreKeep when true, default otherwise), so the check fires before the chained constructor runs. This class has no required members, so MemberValidation takes no arguments here. The sibling classes follow the same pattern. OraSaltNoSalt validates salt, OraQueryRewriteGrant validates query and rewrite, and OraRollbackSegmentItem validates rollback and segment. I prefer this to making the protected constructors validate, because deserialization deliberately bypasses validation and must keep doing so.

Copy has a build problem. It passes Keyword.Nav directly to Option.New<OraKeyword>, and Keyword.Nav is probably not implicitly an OraKeyword. I'll cast it explicitly to OraKeyword. The other files have the same kind of issue: wrong casing such as NO and GLOBAL, or SqlKeyword.Varying where the AnsiSql Keyword member is meant. One of those files also carries a stray Target(typeof(OraAstKind)) attribute, and some carry unused usings that can go.

Tests should check that Copy(nav: true) produces a NAV keyword option, Copy(nav: false) clears it, and leaving nav null keeps the existing value. The other members should carry over unchanged in each case. The new internal constructors should invoke validation, and the location-aware overload should keep the location info that is passed in.